In the Prove the Point activity, the Ready and Hint buttons change on hover but show no pressed state when clicked, so clicks feel unacknowledged. Both buttons should display their depressed artwork while pressed, matching how buttons elsewhere give feedback.

Right now `_readyButton` and `_hintButton` are created through `InitializeButtonSprite`, passing only the base media name and the `mediaNameHighlight` named argument ("ready_highlight", "hint_highlight"). No depressed media name is supplied, so the sprite probably falls back to the normal or highlight image on press, and that is why there is no visible press feedback. The helper probably accepts a third media name for the depressed state. I still need to confirm its parameter order and that "ready_depressed" and "hint_depressed" assets exist under those names.

The fix is to pass the highlight and depressed names positionally at both call sites. I prefer that to adding another named argument, because it keeps the calls uniform. The `??` guard means the sprites are built only once, so handlers and the `Enable()` calls stay as they are. A test should check that pressing each button loads its depressed image and that hover still shows the highlight image.